When the PDF printer decides whether to rotate an image to fit its cell, it picks the wrong orientation in many cases. Tall images placed in wide cells, for example, can end up unrotated or rotated badly. The choice should favour whichever orientation's shape is actually closer to the cell's shape, so that laid-out media fills its space well.

In QuestPdfPrinter, I compute unrotated_scale and rotated_scale as the image's and the transposed image's aspect ratio divided by inner_bounds' aspect ratio. A value of 1 means a perfect match. The code then rotates whenever rotated_scale < unrotated_scale. That just prefers the smaller number, not the one nearer 1. If rotating gives 0.1 and not rotating gives 1.2, it rotates, even though the unrotated image is almost a perfect fit. The comment above the check describes this "smaller ratio" rule, so the comment needs rewording along with the condition.

A ratio's distance from 1 is multiplicative: 2 and 0.5 are equally far off. Comparing Math.Abs(x - 1) would wrongly treat 0.5 as closer than 2. Comparing the absolute natural logs, using MathF.Log, handles this symmetrically. It keeps ties unrotated, because the comparison stays strict. Both scales are probably positive for any real image and cell, but it is worth checking for a zero dimension, since the log of 0 is negative infinity.

Tests should cover these cases:
- a square image in a square cell does not rotate;
- a 2:1 image in a 1:2 cell rotates;
- a case where the unrotated ratio is close to 1 but the rotated ratio is smaller stays unrotated.